When the file change detection service queues a changed model, it decides twice how to turn the model path into a set of files: once to check whether the model contains any geometry, and again to take the readiness snapshot. A folder model means all of its files, and a single-file model means just that file. Today each place applies this rule on its own and walks the directory separately. The rule should live in one place, and a queued model's directory should be walked once per pass rather than twice.

Right now, in the loop that queues changed paths, hasGeometry checks whether modelPath is a directory. If it is, it enumerates the files under it recursively and tests each one with IsFileTypeGeometric until one matches. If not, it tests modelPath itself. GetSnapshot then repeats the same directory check and enumeration to build its list of files and joins each file's full name, length and last write ticks. So for a folder model the tree is enumerated twice in a row, and the directory-or-single-file rule is written out in two places that could drift apart. The readiness check later calls GetSnapshot(modelPath) again, which is a third place that depends on the same rule.

I'll move the rule into one helper, GetModelFiles, which returns a materialized List<string>: the recursive enumeration for a directory, otherwise a one-element list holding the path. GetSnapshot then takes that list instead of a path. In the queuing loop I compute the list once and use it for both the geometry test and the snapshot. The readiness check calls GetSnapshot(GetModelFiles(modelPath)), so it still re-reads the directory on every pass, which it needs to do to notice new or changed files. I considered keeping GetSnapshot(string) as an overload, but having the caller supply the files makes the shared enumeration explicit. The list has to be materialized because it is read twice; a lazy enumerable would walk the tree again.

Behaviour should stay the same. A single-file model is still checked by its own extension. An empty directory still counts as having no geometry, so it is still recorded through RecordFileNotSupported and skipped. The snapshot string keeps its format, so comparing it with waiting.Snapshot works as before. A test should cover three cases: a folder containing a geometric file is queued and later fires once it is stable, a folder with no geometric files is reported as unsupported, and a single geometric file is queued.